Coroutines started for a level keep running on the shared coroutine handler after the game returns to the lobby, so level-specific logic can fire in the wrong state. Routines tied to a level should stop once the lobby is reached, and other routines should keep running.

Right now CoroutineHandler keeps a single list of Routine objects. Update steps each one until it finishes, and nothing ever checks the game state. A routine started during a level, such as a timed puzzle or effect, outlives the level and keeps stepping in the lobby. Clearing every routine when the lobby is reached would also kill ones that are meant to persist. So I'll mark each routine: an Add overload takes a levelRoutine flag, and Routine gets an init-only LevelRoutine property. At the top of Update, while GameStateManager.CurrentStateName is Lobby, I remove every routine that has the flag.

Because the check runs every frame the state is Lobby, a level routine added while already in the lobby is dropped on the next frame. That is acceptable. A null enumerator is ignored, the same way the existing Add probably handles it. Callers that start per-level coroutines probably need to switch to the new overload. A test should add one routine with the flag and one without, change the state to Lobby, run Update, and check that only the flagged routine is gone.